The remote extension host cannot hand the client that the container's entry point creates to the client connection: the connection insists on a client typed over the bare WebSocket base class. Also, when 64-bit integers are not sent as strings, the connection still forces Int64 number parsing instead of leaving the serializer's own handling alone, contrary to its documented behaviour.

ClientConnection derives from Connection<ClientResponse, uint, WebSocketClient<WebSocket>>, and its constructor takes a WebSocketClient<WebSocket>. The new entry point builds a plain WebSocketClient, which is probably a client over ClientWebSocket. Generic classes are invariant, so a WebSocketClient<ClientWebSocket> cannot be passed as a WebSocketClient<WebSocket>. I'd rather tighten the connection to WebSocketClient<ClientWebSocket> than loosen the client, since a client connection always runs over a ClientWebSocket. Both the base-class argument and the constructor parameter have to change together. Other code that constructs ClientConnection, such as the host or proxy that receives the client, still needs a look to confirm it passes the same type.

The second problem sits in the useInt64String handling. The comment says the serializer treats numbers as Int64 in one case, and otherwise its own default handling stays in place. Yet the !useInt64String branch sets Int64ParseHandling to Int64, which overrides that default. I'll set it to Int64ParseHandling.None in that branch so the serializer keeps its own handling. A test should check two things. First, a ClientConnection can be constructed from the client the entry point creates. Second, with useInt64String false, integer values in received JSON no longer come back forced to Int64. With it true, the existing behaviour stays as it is.